This file carries many using directives for business-layer, DTO, VO and other ZalteVia sub-namespaces that it probably no longer needs. As the receive-info screen is reworked, the file should build cleanly in namespace ZalteVia without depending on those layers.

Right now the file imports the BLL factory and interface namespaces, Sys and StationEmergency DTO/VO namespaces, and ZalteVia.StationEmergency.TreatmentProcess. It also has a static import of ZalteVia.ReceiveInfo.UserControl_PatientArchives. The receive-info work is moving to a self-contained UserControl_ReceiveInfo in plain ZalteVia, and diagnosis entry now goes through a small Form_Diagnosis dialog. So the remaining code here probably uses only WinForms, DevExpress editors, controls and repository items, DalneTro_Public and DalneTro_MultiSystemPublic. The other directives are dead weight at best. At worst they break the build if those namespaces or the static type get moved or dropped.

I am trimming the imports instead of keeping them and adding project references. That keeps the UI file from coupling to data layers it does not touch. I still need to check the rest of the file: no unqualified type or static member from the removed namespaces may remain, or the build fails. The real test is that the project compiles and the screen still loads and saves as before.